The portal's J11 test is doing two jobs. It checks that Help comes last in both the nurse's and the citizen's module menus, and it also checks that the Help topic list and topic document work. The menu-order part belongs with the start-screen menu checks, which already list every menu entry. J11 should cover only the Help screen itself.

Right now J11 in ScreensTests makes two devices. The first signs in as nurse only to assert that the last row of modulemenuList is "Help". The second signs in as anna, repeats that assertion, and then opens the Help module, waits for HelpView and checks that the topic list holds "Test help". The start tests in J3 already compare the whole modulemenuList for both users, but neither full list includes "Help" yet. That gap is probably why the last-row checks ended up here.

I'll add "Help" as the final entry of both expected lists in StartTests.J3. The full-list comparison then pins Help's position more strictly than a Last() check does. After that I can drop the nurse device block and the anna menu assertion from J11, and leave a comment pointing to J3. I'll rename J11 so the name describes what it still proves: the topic list, and the document opening with its title.